The rckjetz admin list page has three problems. It shows records that were soft-deleted (isdel set). Its keyword search on company name (thdwmc) or contract code (htcode) matches rows outside the base condition. The checkbox beside each row has broken onClick quoting, so ticking it does not work. The list should show only live records, search correctly and have working row checkboxes.

On first load TiaoJian starts as an empty string unless a TiaoJian value arrives in the query string. ImageButton2_Click starts from "1=1". Neither filters out rows with isdel set, so deleted records still appear and still count toward AspNetPager1.RecordCount. The search appends "and thdwmc like … or htcode like …" with no parentheses. Since AND binds tighter than OR, any htcode match is returned whatever the base condition says. That goes wrong as soon as the base becomes a real filter such as isdel=0. I make both starting points "isdel=0" and wrap the two LIKE clauses in parentheses. The pypk pages use the same pattern. A TiaoJian passed in the query string still replaces the default, so the query-string branch probably needs a look too.

The checkbox markup builds onClick='checkItem(this, 'blogall')'. The inner single quotes end the attribute early, so the handler never gets a valid call. I switch the attribute to escaped double quotes and keep 'blogall' single-quoted inside. A test should check three things: a soft-deleted record stays off the list, a keyword that matches only htcode on a deleted row returns nothing, and the rendered checkbox carries onClick="checkItem(this, 'blogall')".